In the Level1 scene built by code, several controls do nothing. The second bar has no close button. There is no skip button for the story. The paint popup has no pattern or sticker buttons. Level1 should offer these working controls like the other levels do, so a player can close the bar, skip the story and paint.

Right now Level1Scene builds the second bar with only its scroll hierarchy (ScrollBar, Viewport, Content) and nothing to close it. It wires the bottom text by hand: it adds a StoryBottomText, a HeadIcon Image placed at local x 300, and a Text child, then assigns the result to story.bottomText. It never creates a SkipBtn. The paint popup gets its canvas painter, pattern renderer and sticker board, but no buttons to pick a pattern or sticker. So a tester can open the second bar but can't close it, can't skip the story, and can't choose patterns or stickers.

Levels 2, 3, 5 and 6 are all moving to the shared Host helpers, so I'll do the same here instead of wiring listeners by hand. I'll use Host.Button to add "CloseBtn" under ui.secondBar, calling ui.HideSecondBar. The same helper adds "SkipBtn" under the canvas, calling story.SkipAll. Host.BottomText(canvas, 300) replaces the hand-built bottom text, and the 300 offset keeps the head icon where it was. Host.PaintButtons(popup, popup.container) gives the popup its pattern and sticker buttons. A test should check that each button exists under the right parent and calls the right method.